Running the auto connections on a structure that holds a stair with a handrailing does not give the railing its connections. The railing auto connection reads only the first object and casts it, so anything that is not a railing fails. A middle post, whose top meets a rail on each side, also makes the weld loop throw. Railing posts and rails should come out welded, and a test should pin the result.

The railing auto connection's CreateDetailsInner takes objects[0] as a HandRailling. Whatever is not one becomes null and fails on its first member access. createbaseconnections builds the four fixed connections: the end supports to the landing nodes and to the stair channel top nodes. It then loops over the member nodes. At a node that touches three or more frames, guruplandır returns null main and subs, and subs[0] throws. On a stair railing, every middle post's top is such a node, so the common case crashes. I will gather the railings among the objects when the first one is not a railing. I will skip nodes with null subs, because a middle post's welds already come with its foot. I prefer this to teaching guruplandır about three-way nodes, which would probably give each of those rail-post joints two welds.

The test should build a real Stair from (0,0,0) to (4,0,0) climbing 3. It puts a HandRailling with H = 1 over the first landing, the stair beam and the second landing, then runs AutoConnectionManager.CreateAutoConnections. By the test's own count, that is posts on the 4 frame ends and 3 rails, 12 details in all: the 4 fixed ones plus one weld per rail end on a post. Exactly 8 of them have a single element info, probably the welds. The test should take the single HandRailingAutoConnection from manager.creaters, so it checks that path and nothing the other creators add.